Several methods in TutorialMessage assign a value to a local variable and then use it exactly once on the next line. This happens in Init, ResetText and OnShowPlayMenu. These single-use temporaries add noise without making the code clearer. Tidy them up with no change in behaviour, in line with the same cleanup being done across other classes.

Today Init and ResetText each store Util.Translate(m_textLabel.GetID()) in a local called text and pass it straight to m_textLabel.SetText. OnShowPlayMenu fetches the Profile singleton into a local only to call Progress() on it. None of these locals is read again afterwards. Inlining the expressions keeps the evaluation order the same: GetID, then Translate, then SetText, and Instance before Progress. So behaviour does not change.

I keep prog as a named local in OnShowPlayMenu because GetCurrentLevel is called on it, and the name helps readability. I could pull the shared translate-and-set into a helper, but that goes beyond a pure inline cleanup. The same pattern is being removed in the other classes, so this is part of a consistent sweep. Because nothing observable changes, the existing behaviour is the test: the label text after Init and ResetText should still equal the translated ID.